The NNM view no longer compiles against the current version of the shared SBO and QuickCreate libraries. Several namespaces it imports are gone or have moved, and its data-table column setup passes the size by a parameter name that probably no longer exists. The view should build cleanly against the updated framework and keep its behaviour. The form should still be created with the same five result columns, with the same types and sizes, including the one-character checkbox flag column. This matters because the add-on cannot ship while the build is broken.

The view currently imports QuickCreate.DAL.NNM, QuickCreate.IXVONIX, QuickCreate.Utilities.LogFactory, QuickCreate.Utilities.QuickCreateCore, SBO.QuariFen.Extensions and SBO.QuariFen.Utilities. After the library update these probably do not resolve any more, and what this view still needs from them now probably sits under QuickCreate.LRF. I drop the stale imports and add that one. When building the form, it adds five columns to the data table with calls like Columns.Add("BOY_DT1_A", BoFieldsType.ft_AlphaNumeric, width: 1). The named argument ties the call to the parameter name, which probably changed in the updated Columns.Add signature.

I could switch to whatever the new parameter name is, but passing the size positionally is simpler and matches how newer code in the solution calls Columns.Add, for example Columns.Add("BOY_D1B", BoFieldsType.ft_AlphaNumeric, 100). The one thing I have to confirm is that the third positional parameter really is the size in the current signature. If it isn't, the values 1, 120, 50, 4 and 20 would silently go to the wrong argument. The comment explaining why BOY_DT1_A only needs a width of 1 stays as it is, since the value stays 1.

The same library update breaks the provider configuration views too. Their B1Form constructors pass showB1MenuAndToolbar: true, which has to go, and IsItemPressed now takes mode: where it used to take formMode:. Their unused imports also need trimming. Those are separate edits in their own views. For verification, I open the NNM form and check that the data table has all five columns with the expected types and sizes, and that ticking a row still stores "Y" in BOY_DT1_A.